When I call LoadKernel on an MLSAveragingKernel that already holds a kernel, it throws "Invalid number of kernel rows". Loading a second file, such as the v3 kernel and then the v4 kernel, should replace the first kernel cleanly. Reusing one instance for several files is a normal pattern.

Right now LoadKernel clears pressureLevels before it reads the pressure block, but it never clears kernelData. Each row is parsed, checked against numlines, and appended to kernelData. After the loop, kernelData.Count is compared with numlines. On the first load this works. On a second load the new rows stack on top of the old ones, the count is higher than numlines, and the method throws. The comment next to that check already admits the flaw. The fix is to clear kernelData at the same place pressureLevels is cleared, so both collections are reset together before the pressure block is read.

I could instead relax the final check or compare only the rows added in this call. That would hide the stale rows, and the indexer and ToMatrix would still expose them, so clearing is the real fix. The outdated comment goes away.

A test should load two shipped kernel files in turn on one instance. After each load it should assert 55 pressure levels and a 55 by 55 matrix, and that the diagonal entry at index 54 equals 1.0.